Dropping something onto the zoom box puts it in the wrong place. The object lands at a position worked out from wherever the left mouse button was last pressed in the zoom box, not from where the drop actually happens. So anything dragged in from elsewhere ends up at a stale, unrelated spot, and the drag-enter handling uses the same stale point. Drops and drag-enters onto the zoom box should map the real pointer location to drawing coordinates. That way the dropped item appears where the user released it, whatever zoom level and scroll offset are in effect.

Right now PZOOM_DragDrop and PZOOM_DragEnter build the drawing coordinate the same way. They start from xZoom and yZoom divided by ZoomValue, then add ZoomX and ZoomY divided by ZoomValue, plus ZoomHorizontal and ZoomVertical divided by ZoomValue. ZoomX and ZoomY are only written in the mouse-down handler, on a left press, before the corner check. During a drag from another control no mouse-down happens on PZOOM. The pointer part of the sum is therefore whatever was stored at the last left press, and it can be anywhere or nothing at all. That is the cause of the misplaced drop.

DragEventArgs already carries the pointer, but e.X and e.Y are screen coordinates. I'll convert them with PZOOM.PointToClient and use the client X and Y in place of ZoomX and ZoomY. The rest of the formula stays as it is: the division by ZoomValue and the ZoomHorizontal and ZoomVertical offsets. That keeps the worked example true, with the drop now at box x 40 instead of a stored press at 40. I could also update ZoomX and ZoomY inside the drag handlers and keep the old sum. But that would overwrite state the mouse-down path owns, and the existing formula would still be tied to that field, so I'd rather read the event directly. DragEnter gets the same conversion, so whatever DragEnterObject does with the coordinate reflects the entry point rather than an old press.

The mouse-down handler still stores ZoomX and ZoomY for its own use. Its comment claims the drag handlers depend on that value, which will no longer be true, so I'll trim that sentence and keep the note about the value being stored before the corner check. Whether anything else reads ZoomX or ZoomY for drag purposes still needs a look. On Error Resume Next stays, so a failed conversion would silently fall through rather than raise. The integer results still come from implicit conversion of the added Double terms, as before.

A test should pin the mapping. Fix ZoomValue, xZoom and ZoomHorizontal, then drop at a known screen point whose client position is known. Check that the object lands at the expected drawing coordinate and that the result does not depend on any earlier mouse-down position in the zoom box.